View items that carry relative sizes come out at the wrong size on the canvas, while items that only have absolute sizes on the 1920 x 1600 reference grid are not scaled from that grid at all. Each item should be sized by whichever values it actually has.

In the layout loop, Top comes from rTop times the canvas height. Then the branch that scales the absolute Width and Height from the 1920 x 1600 reference grid runs when rWidth is non-zero. That is backwards. An item with a real relative width gets its size from absolute values it probably never filled in. An item with rWidth of zero, which has only absolute values, falls to the other path, which probably multiplies the zero relative values and collapses the item. The fix is to invert the test so the grid scaling runs only when rWidth is exactly 0.0. I also want to rewrite the comment above it, because it currently describes the inverted rule.

I am not changing the scaling formula or the unclear trailing note about resize. A test should use a 1000-wide canvas with an item whose rWidth is zero and whose Width is 960, and check that it comes out 500 wide. A second item with a non-zero rWidth should be checked to use its relative size instead. Other files probably need a look to see whether they depend on the old branch choice.